The administrator check in our utility code gives wrong answers or fails when running as a 64-bit process. The token group list it reads seems to be walked from the wrong starting point and through a 32-bit address, so entries get misread or the walk fails. Each call also leaves the process token handle open, and the handle count grows when the check runs repeatedly. I want the check to read every group entry correctly on both 32-bit and 64-bit, and to release the token on every normal return.

Right now the IsAdmin routine fills a buffer with the token's group information, reads the entry count from the first 32 bits, and then builds the walking offset as a UInt32 from buf.ToInt32() plus 4. That has two problems on 64-bit. ToInt32 on a pointer above the 32-bit range probably throws, and if it doesn't, the address is cut down to 32 bits anyway. And the group array does not start 4 bytes in: the count is followed by padding so the first entry lines up to the pointer size, which is 8 on 64-bit. On 32-bit, 4 and IntPtr.Size match, which is probably why this has gone unnoticed.

I'll keep the walk entirely in IntPtr: start at buf + IntPtr.Size and advance by Marshal.SizeOf(_SID_AND_ATTRIBUTES) using IntPtr addition. This way no narrowing happens, and the arithmetic works on both bitnesses, so I don't need separate 32/64-bit branches. PtrToStructure can take the IntPtr directly and doesn't need a new IntPtr built from a UInt32. The per-entry test against well-known SID type 26 stays as it is.

For the leak, I need to declare CloseHandle from kernel32 and call it on hProc next to each FreeHGlobal. That covers both the early return true when a match is found and the fall-through after the loop. The comment should say that the token is closed on both paths too. The catch block and the GetTokenInformation failure branch still need a look to see whether the handle can escape there. A try/finally would be tidier, but for now I'm pairing the release with the existing frees. A test should run the check in a 64-bit process, both elevated and not, and confirm the result. It should also confirm that calling it repeatedly does not grow the process handle count.